The background task code has small readability problems. GetOrAdd casts the result of a factory that already returns Task<T>, and the data-fetch loop stores each per-period value in a variable named "memo", which misleads the reader. Clean both up without changing what the code does. Related files are getting similar tidying.

In GetOrAdd<T>, the factory is declared as Func<Task<T>>, so factory() already returns a Task<T>. The inner cast to Task<T> before calling Callback does nothing and makes a reader wonder if a different type might come back. I'm dropping it. The outer cast on the result of _cache.GetOrAdd stays, because that cache probably holds values of a broader type. The Callback that wires TaskFinished to any completion (success, fault or cancellation) stays as it is.

In the fetch loop, each variable.GetValue(this, i, p) result is called "memo", but it is just the value for that index and period. I'm renaming it to "value". The logic does not change: a SpecialResult still throws InvalidOperationException, and null still becomes double.NaN. Neither edit should change behaviour, so the existing tests should pass as they are. A check that null maps to NaN and SpecialResult throws would pin this down.